The reward-to-effect code in ItemView is cluttered with casts that restate types the fields probably already have. This happens in both the reward display path and the item-reward path. The same clutter runs through other classes. I want these two declaration sites tidied so they are easier to read. The "typeName", "type" and "quality" values that m_EffectFormula sees must stay exactly the same.

Both places in ItemView declare "typeName" and "type" on eb just before UpdateEffect. Each time, they cast reward.type to TaskReward.RewardType before calling ToString or converting to int, and reward.attType to PlayerAttType before calling ToString. If the fields are already declared as those enums, and I believe they probably are, the casts change nothing. I'll check the field declarations first. If type were a plain int, dropping the cast would make "typeName" a number instead of an enum name, and the effect formulas would quietly break. The comparison against 0 and the explicit int conversions compile either way, so only the name string could reveal the difference.

I'll keep the ternary structure and the declaration order, because the comment says these values have to exist before UpdateEffect builds m_EffectFormula. "quality" stays as it is in both paths. A test should build one reward with a nonzero type and one with type 0 and only attType set. It should then assert that "typeName" equals the enum member name and "type" equals the underlying int, for both the reward path and the itemReward path.